The game client has no way to talk to the server about a player's LINE profile. Players cannot save the signature their friends see, link their role to a LINE account and picture, or choose between showing their LINE picture and the game icon. The server's count of shared invitations also never reaches the client. The LINE screens hold this data locally but never send it or receive it, so the settings vanish and the invite counter is wrong. The client should send each of these settings to the server and update the local LINE state from what the server sends back.

Right now the manager's setup registers handlers only for the login version reply, the league login reply and the league creation reply. Nothing listens on the main-system root for LINE-related messages, and nothing sends them. `LineManage` already keeps `MySignInfo`, `MyLineData.LinePlayerMD5`, `MyLineData.LinePlayerURL`, `IsShowLineIcon` and `NowAskNum`, but those values only change on the client. The message classes `SetLeagueSignRetMsg`, `SetLeagueLinkAccountRetMsg`, `SetLeagueShowLinkHeadRetMsg` and `NoticeShareCountMsg` exist but have no fields, so they cannot carry anything yet.

First I need to give those classes their fields: `line_sign`, `line_account` with `line_head`, `line_headshow`, and `share_count`. Each uses the same ProtoMember style the other messages use, with string fields defaulting to an empty string and ints to zero. Then, in this manager, I register four SC handlers under `CMD_ROOT_MAINSYSTEM`: set friend sign, set link account, show link head, and notice share success. I pull the root into a local `system` so the four lines stay readable. I also add the matching senders. The three setters build the message and call `SendMessage<T>` with the same trailing arguments the existing calls here pass. The share-success notice and the share-count query send no body. Some sender names start with ROOTLEAGUE even though they go to the main-system root. That naming is unclear to me, but the command constants are what matter on the wire.

I could have put the handlers and senders inside `LineManage` itself. Network registration for login-time state already lives in this class's setup, though, so I keep it here and have `LineManage` remain a plain holder of state. I also choose to update local state only in the reply handlers, not at the moment of sending. That way the client shows whatever the server actually stored. A caller who wants instant feedback can still set the value locally as well.

Some edge cases. `ShowLinkHeadBack` treats only a value of 1 as showing the LINE icon, so 0 or any other value falls back to the game icon. Unset string fields come back as empty strings, which means a reply without a sign clears `MySignInfo` instead of leaving it null. Each handler casts `com.Object` straight to the expected message type. This depends on the network layer decoding each registered command into that type, which I should confirm against how the existing handlers get their objects. The share-count query has no reply handler of its own. The server probably answers it on the notice-share channel, which `ShareCountBack` already handles, but that still needs checking against the server's command table.

The callers still need a look. Whatever LINE UI edits the signature, links the account, toggles the icon or finishes a share has to call these senders. The share-count query probably belongs somewhere after login, so `NowAskNum` starts out correct and does not sit at zero until the first share.

For tests, I would fake a reply for each SC command and check the matching `LineManage` field. That means `MySignInfo` for the sign, both the MD5 and URL for the link reply, `IsShowLineIcon` set to true for 1 and false for 0, and `NowAskNum` for the share count. On the sending side I would check that each request carries the right root, the right main command and the right field values, and that the two bodyless requests go out with no payload.